The Mine behaviour is hard to read and maintain. Its default values for damage, rotation speed and fuse time sit in a hand-written constructor, not beside the fields. Almost every access to transform, rigidbody or gameObject is wrapped in a redundant cast to Component, so simple lines turn into noise. The explosion spawn also casts and stores a result that nothing uses. I want the class tidied into ordinary idiomatic MonoBehaviour style with exactly the same runtime behaviour and the same defaults. That way later gameplay changes to mines are easier to review and less error-prone.

Right now Mine declares damage, maxRotationSpeed and fuseTime with no initializers and sets them to 25, 60f and 3f in a public parameterless constructor. Start, Update, FixedUpdate, OnTriggerEnter and Explode all reach the component's own members through the form ((UnityEngine.Component) (this)).transform, and do the same with rigidbody and gameObject. OnTriggerEnter casts the incoming Collider the same way before calling CompareTag("Enemy"). Explode instantiates the explosion prefab, casts the result to GameObject and stores it in a local clone that is never read again. None of these casts does any work, because Mine is already a MonoBehaviour and a Collider is already a Component. They just make each line two or three times longer than it needs to be.

For the defaults, I'll move the values onto the field declarations as initializers and delete the constructor. Unity discourages constructors on MonoBehaviours, and a field initializer is what the inspector and serialization expect when they pick up default values. The values stay the same: damage 25, maxRotationSpeed 60f, fuseTime 3f. Initializers and the old constructor body both run at construction, so a prefab's serialized overrides still replace them the same way as before.

Every wrapped cast becomes plain this.transform, this.rigidbody and this.gameObject, and OnTriggerEnter uses other.gameObject directly. I'm keeping the explicit this. rather than dropping it, because it keeps the change mechanical and easy to check line by line. The GetComponent call in Start still needs its cast to PlayerWeaponExplosion, since GetComponent(Type) returns a Component. I only remove the extra parentheses around it. In Explode I drop the cast and the unused clone local and just call UnityEngine.Object.Instantiate. The returned object was never used, so discarding it changes nothing.

I'm not going to take this opportunity to move to GetComponent<T>() or cache the Rigidbody, even though the repeated this.rigidbody lookups in FixedUpdate invite it. That would be a behavioural and performance change rather than a cleanup, and the goal here is that nothing observable moves. The logic stays as it is: the magRims branch turns gravity off and sets x rotation to 90 for non-depth-charges, otherwise x becomes 270, z is pinned to 0, and the iTween ping-pong MoveBy uses 0.001 over 3 seconds. FixedUpdate adds 9 * deltaTime to velocity.y, and the fuse countdown and rotation in Update work as before. The existing comments stay where they are.

One edge to watch is serialization. Because the class is marked System.Serializable and these fields are public, any prefab or scene that already stores values keeps them. Only freshly added components pick up the initializer defaults, which matches the old constructor. Nothing else in the project should depend on the constructor existing, though it's probably worth a quick search for any code that does new Mine(), since doing that with a MonoBehaviour would already be wrong.

For verification, a test should pin down that a newly added Mine reports damage 25, maxRotationSpeed 60 and fuseTime 3. It should also check that Start pushes damage into the explosion's PlayerWeaponExplosion, that position.z ends at 0, and that the x rotation is 270 without magRims and 90 with magRims on a non-depth-charge. Finally, an enemy trigger should still destroy the mine, exploding only when explosives is set.